The microphone loudness method in GameMain works, but its locals are named a, b, c and result, so it is hard to tell which value is the sum of squares, the RMS, the reference level or the decibel output. Rename them so the method reads as the RMS-to-decibel calculation it is. Behavior must stay the same.

Right now the method reads the 256 samples that end at the microphone's current position. It wraps the start index with the clip's sample count. It adds up the square of each sample into a. It takes the square root of a / 256 into result. It divides that by b = 0.1 and converts to decibels as c, and clamps c to no lower than -160. The math is correct. The single-letter names just hide it. SoundTest does the same calculation and, for its reference level, output and RMS, already uses RefValue, dbValue and rmsValue. So I'm naming these sumOfSquares, refValue, rmsValue and dbValue to match, with refValue camel-cased as a local, rather than making up a new set of names.

This is only a rename. The 256-sample window, the 0.1 reference, the -160 clamp and the early -100 return all stay exactly as they are. A check should confirm that the same input still gives the same decibel values. That includes silence, which still clamps to -160, and an RMS of 0.1, which gives 0 dB.